This field selection/movement script carries using directives it no longer needs: InControl, zen.action and solnerex.core.tutorial. Clearing them out shrinks its dependency footprint and keeps compilation from depending on those packages. The file's behaviour must not change.

The script, which lets the player select a clickable object or move an object on the field, imports InControl, zen.action and solnerex.core.tutorial at the top. As far as I can tell nothing in the file still uses types from those namespaces. Input appears to go through solnerex.core.input.context and the inputDetection module instead. I still need to confirm this by searching the body for any InControl, action or tutorial type before deleting the directives. The compiler will catch a miss whether or not the namespace is still present in the project. I'm keeping zen.src.audio and only moving it so it sits with the other zen.src imports.

Other files are being cleaned up the same way, so the goal is a tidier dependency graph, not a change in behaviour. Nothing at runtime should differ. The check that matters is that the project compiles, and probably that the other changed files compile too if they drop the same imports.